The hand-written template builders for the toolbar item (its border, icon presenter, sub-menu popup and items presenter) hand a TemplateBinding object straight to Bind. Compiled XAML does not do this: it asks the markup extension for the binding it produces and binds that. The hand-written templates should follow the same path as compiled XAML, so the toolbar item's templated-parent bindings keep working with the current TemplateBinding API. That includes the two-way link between the popup's IsOpen and the item's IsSubMenuOpen, and the icon content.

Right now this builder creates each TemplateBinding and passes the object itself to Bind. That covers the border's Background, BorderBrush and BorderThickness, the icon presenter's Content from ToolbarItem.IconProperty, the popup's IsOpen from IsSubMenuOpen in TwoWay mode, and the items presenter's ItemsPanel. This relies on TemplateBinding being usable as a binding in its own right. That is no longer the model I want these builders to depend on. TemplateBinding is a markup extension, and the supported way to consume one is to call its ProvideValue and bind whatever comes back, which is what the XAML compiler does.

The fix is to call ProvideValue() on each TemplateBinding before handing it to Bind. I keep the object initializers as they are, so properties like Mode = BindingMode.TwoWay are set before the value is provided. I considered building a different binding type by hand, but that would diverge from what compiled XAML produces. It would also have to reproduce TemplateBinding's own handling of the templated parent. Going through ProvideValue keeps the runtime object identical to the one the XAML path creates. The popup binding needs particular care: closing the popup has to clear IsSubMenuOpen, so the TwoWay mode must survive the call, and it does because it is set in the initializer first.

This cannot be done in one file alone. The same hand-written pattern appears in the other compiled template builders: the toolbar strip, the window chrome with its icon converter and button-area visibility, and the headered menu template. All of them need the same treatment. The headered template's Margin binding from PaddingProperty also still needs a look to confirm it is handled consistently. That file's DataTemplate content probably also has to go through the runtime's deferred-factory helper rather than a raw Func.

A test should apply the toolbar item template to a templated parent and check several things. The border should pick up the parent's Background, BorderBrush and BorderThickness. The icon presenter should show the item's Icon, and the items presenter should get the item's ItemsPanel. Finally, setting IsSubMenuOpen should open the popup, and closing the popup should set IsSubMenuOpen back to false, which proves the two-way mode still holds.